Runtime errors in the VCPU code are set as bare numbers such as 1082 and 1083, scattered across many files. This makes the code hard to read and the codes easy to mistype or get out of step. Each error code should have one named definition that every call site uses, and the numeric values must stay the same.

In this file, the remote-client command checks `nrClient` against the range 0 to `MyClient.Count`, exclusive, and sets `MyCpu.RunTimeError = 1082` when the index is out of range. When `Connect()` fails it sets 1083. The response handler also sets 1083 when `Resp` is false. The only hint of what these numbers mean is the Italian comments, and the same pattern appears across the codebase with other numbers: 1017 for arcs, 1101 for properties, 1016 for tool tables, and more. I plan to refer to named constants on `Vcpu`, such as `ERROR_REMOTE_NO_CNC` and `ERROR_REMOTE_FAILED`, rather than a per-file enum. `RunTimeError` is probably an int, and `Vcpu` is the natural home because every caller already goes through `MyCpu`.

The constants must keep the exact values of the literals they replace, or the error messages and any external readers will silently change. Behaviour here otherwise stays the same: the same early returns and the same conditions. The other files that use the other codes have to switch over at the same time. A simple test should check each constant against its old numeric value, for example that the remote-failure constant equals 1083.